In the printer address book grid, filtering the button name column (one-touch books) and the address name column uses a numeric filter. Both hold text, so users cannot filter them by name. They should get text-based filtering like any other name field.

The column definitions for ButtonName and Address.Name both build their Query with Filter(FilterSettings.FilterType.Number). For ButtonName the filter is only attached when bookType is AddrBookType.OneTouch, otherwise it is null. Address.Name gets the filter unconditionally. Both are names, though, so a number filter probably offers the wrong operators and input, or fails to convert typed text. I'll switch both to FilterSettings.FilterType.String. I'll keep the OneTouch condition on ButtonName as it is and leave the visibility flags alone.

The other columns in this list still need a look for the same mismatch. I also want to confirm how the query layer maps a String filter onto w => w.ButtonName and w => w.Address.Name, for example whether it uses a contains or an equals match. A test should apply a text filter value to each column for a one-touch book and check that matching rows come back. It should also check that a non-one-touch book has no filter on the button name column.